When a vibration is triggered twice in quick succession, both requests can get through and overlap, so the device buzzes twice or in a garbled pattern. While a single or double pulse is already running, any further request should simply be dropped.

Both entry points check that blCurrentlyVibrating is false and blVibrateEnabled is true, then start a thread running Vibration.Vibrate or Vibration.VibrateTvice. The busy flag is probably set inside the thread routine, so there is a window between Start and the moment the new thread actually runs. A second call from the UI in that window still sees the flag as false and starts another thread. I'll set blCurrentlyVibrating to true on the calling thread, before the new thread is created, in both entry points. A lock or Interlocked swap would also work, but the triggers probably all come from the UI thread, so setting the flag before Start is enough and keeps the existing plain-bool style.

Because the flag is now set before the routine runs, it must also be cleared on failure. Both catch blocks show the message and set blVibrateEnabled to false; they also need to reset blCurrentlyVibrating. Otherwise, if vibration is later re-enabled, the busy flag stays stuck at true and no pulse ever fires again. The normal path probably already clears the flag when the pulse finishes, and that still needs a look. A test should call the trigger twice back to back and confirm only one pulse runs. It should also force an exception, set blVibrateEnabled back to true, and confirm a new trigger vibrates.